The V403 AUTOSAR domain classes still write and read their XML through the shared Foundation `XmlFormatHelpers`. That ties the namespace on every child element, such as ENTRY, VARIATION-POINT and the reference elements, and the format-error reporting to Foundation and not to the V403 schema. V403 serialization should use its own namespace and error handling throughout, so that 4.0.3 documents stay consistent and can change without side effects on other versions.

In this class, `WriteAsXml` loops over the entries and opens each ENTRY element, and then an optional VARIATION-POINT, with `torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl`. The read path reports a missing end element through `Foundation.XmlFormatHelpers.HandleXmlFormatError(xmlReader, "EndElement node expected.")`. The class sits in the `torneTec.DomainClasses.Autosar.V403` namespace, so the version-specific serialization depends on a helper shared with other versions. That is the coupling I want to break. The fix is to point these calls at `torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers`, which I assume exposes the same `NamespaceUrl` and `HandleXmlFormatError` members. I still need to confirm that, and whether its `NamespaceUrl` value matches Foundation's or differs.

I keep the fully qualified names instead of relying on a `using`. Several V403 files also import Foundation, and a short name could resolve to the wrong helper. The same swap has to happen in the sibling V403 classes too, for example RoughEstimateStackUsage, FlexrayPhysicalChannel and the new HwPinGroupConnector, or the output ends up with mixed namespaces. A test should round-trip an instance with several entries and a variation point. It should check that each ENTRY and VARIATION-POINT carries the V403 namespace URI, and that a malformed document still reaches the same error path with the "EndElement node expected." message.